When the physics engine reports a stomp on the boss with several contact points, the downward-normal branch runs once per contact point. A single stomp can then hurt the boss or the player more than once and repeat its side effects. Each collision should count as exactly one stomp, whatever its number of contact points.

In control_ii_boss.OnCollisionEnter I loop over every entry in floor.contacts. For each one whose normal.y is below -0.7, I run the stomp branch. Depending on whether eulerAngles.z is past 118, that branch either hurts the boss or hurts the player and pushes them back at 20. A stomp from above usually arrives as two or more contacts with the same downward normal, so all of that fires once per contact. The test's achievement log check probably counts the repeated progress report. The x-normal handling is per-direction and can stay per-contact.

The fix I want is a local flag set on the first qualifying contact, which gates the y branch for the rest of the loop. I prefer this over breaking out of the loop because later contacts may still need the side-normal checks. The enemy controller control_ii has the same loop, so it gets the same guard, and its comment changes to say energy is lost once per collision. The tests should send a collision with two downward contacts to both the enemy and the boss. They should then assert the lives, that the object is destroyed, and that "progress 100 on ACHIEVEMENT_ID" is logged exactly once.